In the character setup for MiniGame09, the left character's stage data lives in a local called `StageCharacterParam_`, while the right one is `RightStageCharacterParam_`. The unprefixed name reads like a general parameter for the whole stage. That makes the left-side block easy to misread, and while editing the right-side block someone could copy the wrong variable without noticing. The left-side variable should be named so it plainly refers to the left entry, matching the right. Behaviour must not change: the same entries, models, positions, win points and dictionary keys as now.

Right now the setup pulls two entries from `_StageCharacterData.CharactetrDataList_[StageId_].LeftRightCharacterList_`. Index 0 goes into `StageCharacterParam_` and index 1 into `RightStageCharacterParam_`. The left one is then used to create the model through `_ModelObjectManager.ModelObjectCreate`, to call `SettingCharacterInit` together with `_LeftWinPoint`, to key the `CharacterList_` and `WinPointList_` entries by `Position_`, and to init the win point with `CharacterName_` and `NameColor_`. Only the right side's name says which side it is. The left block relies on a nearby comment and on `_CharacterLeftPosition` for context.

The problem is one of naming only. The two halves are nearly identical and are probably edited by copying one to make the other. With an unprefixed name, a slip such as passing `StageCharacterParam_` where the right entry was meant would still compile and look plausible. I'll rename the local to `LeftStageCharacterParam_` so the two halves mirror each other. I'm not pulling the repeated block into a helper that takes a side parameter. That would be cleaner, but it also changes structure, and I want this to be a rename with nothing else to review. A helper can come later.

The local is scoped to this method, so every use in the left block has to be updated. That covers the model creation, `SettingCharacterInit`, both `Add` calls, and the `Init` on `WinPointList_`. Nothing outside the method can refer to it. The existing comments still apply unchanged. The indexing still needs at least two entries per stage row. Two entries with the same `Position_` still make `Add` throw. Both sides still share `_GameStage.getTouchMissManager_`. I'm not touching any of that.

No test should behave differently. If there is any coverage of this setup, it should still show the left character built from index 0 at `_CharacterLeftPosition`, registered under its `Position_`, and tied to `_LeftWinPoint` with the right name and colour. The right character should still be built from index 1. A successful compile plus a quick run of a stage is enough to confirm that no reference was missed.